The file provider helper type currently lives under the cryptic namespace `b.i.FileProvider`, which makes call sites in the extension, the IPC handler, the service and the tests hard to read. It should be reachable as `AlbeVexFileProvider.FileProvider` so that references say what they point to.

This test builds a core client by passing `b.i.FileProvider.CreateDependencies.Instance` to `FileProviderClass.BuildCoreClient`. It then mounts a shared folder on the VFS and caches the client under `FileProviderClass.SyncRoot` before constructing the extension. The `b.i` prefix is unclear. Its static closures are used all over the codebase: the `FileProviderClass` static constructor forces `RunClassConstructor` on that type, and it also appears in the IPC handler's byte array ignorer, the service's `ServiceDependencies`, and the item filename lookup. Each of those has to move to the new name at the same time, or the build breaks.

This is a pure rename of the namespace. It is not a wrapper or alias, because keeping both names would leave the confusing one in place. Nothing about behaviour changes, and the nested type names stay the same. In this test I only need to update the `CreateDependencies` reference. The existing assertions about mounting and reading `notes.txt` should still pass, which shows the rename left wiring intact. `ServiceIpcTests` needs the same update for `CreateIpcHandler`.